The motion blur setting only has a visible effect on High. Choosing Medium turns blur off entirely, so Medium and None look the same. Medium should give a lighter blur with fewer samples, and only None should switch it off, so the three choices are actually distinct.

Right now `ApplyTo` sets `motionBlur.enabled.value` to true only when `Value == Setting.High`. Every other value disables the effect. The sample count is 10 for High and 5 otherwise, so the 5-sample setup for Medium gets computed and then thrown away because the effect is off. The doc comment even says any non-High value disables blur. That is the bug: Medium and None collapse into one state. The `SpeedPPSSettings` parameter plays no part in either branch.

The smallest fix is to enable blur whenever `Value != Setting.None` and keep the sample-count expression as it is. Medium then gets 5 samples with blur on. I would rather not list Medium explicitly, because "anything but None is on" follows the intent better. The catch is that this assumes High, Medium and None are the only enum members. I should check that the enum has no Low or similar value that would quietly become enabled at 5 samples. The doc comment needs updating too. A test should pin down all three cases: High is enabled with 10 samples, Medium is enabled with 5, and None is disabled.